MemberEntity, the class that lets an entity or sublot join a queue, still implements the old run-space holder interface. That interface has been superseded, so MemberEntity should implement the token-context contract and keep exposing the same token run space and associated object run space.

MemberEntity currently declares IRunSpaceHolder and explicitly implements two members. TokenRunSpace returns RunSpaceToken(), and AssociatedObjectRunSpace returns Entity. The contract consumers now expect is ITokenContext, which probably lives in App.Collections because that namespace is the one I'm importing. It has the same two members, so the fix is to switch the base type and re-qualify both explicit implementations. The getter bodies stay exactly as they are. I'm keeping the implementations explicit rather than making them public members, so MemberEntity's public surface doesn't grow. The ExpressionSupport using appears to have been there only for the old interface, so I'll drop it, though I still need to confirm nothing else in the file resolves through it.

Any callers that cast a MemberEntity to IRunSpaceHolder will break and still need a look. A test should check that a MemberEntity cast to ITokenContext returns its Entity as AssociatedObjectRunSpace and returns the RunSpaceToken() result as TokenRunSpace.